Opening the server level board takes two separate calls: one shows the board and marks it open, another fills it with level tiles. If a caller makes only one, the tiles are hidden or the board opens empty. Listing a page of server levels should always show the board, marked open, with those levels.

Today OpenBoard activates levelBoard and sets levelboardopened, while createTiles(first) only builds Tile objects from LevelServer.List(first, tilesPerPage). Every caller has to pair the two in the right order. Any path that calls createTiles alone draws tiles into an inactive board and leaves the open flag false. Any path that calls OpenBoard alone shows an empty board. I'd rather have one entry point. I could have OpenBoard call createTiles, but it would then need the page number, and createTiles already takes first. So I fold the activation and the flag into the top of createTiles and drop OpenBoard.

Calling createTiles again for another page just re-activates a board that is already active, which is harmless. clearTiles stays as it is. Anything that still calls OpenBoard, such as a button or scene wiring, probably needs to call createTiles(1) instead, and that needs a look. A test should call createTiles on a fresh scene and check three things: levelBoard is active, levelboardopened is true, and the tiles exist, with no exceptions raised.